The cast report of an activity collection ignores its arguments once a report is loaded. If a default report was loaded first, a later request for the report with list numbers still returns that same cached default. Also, requesting the report with list numbers should restrict it to productions that publish their cast (Stueck.PublishCast), as the web export needs. Today that option only changes the ordering and never drops unpublished productions. Callers should get a report matching the arguments they pass, and the published-only restriction should apply whenever list numbers are requested.

Right now `GetBesetzungRapport` returns `m_castReport` whenever it is non-null, whatever `includeAltPositions` and `withListynummer` are. `LoadBesetzungRapport` fills that field too. So a caller that loads the default report and then asks for `GetBesetzungRapport(true, true)` gets the default report back, with no publishing restriction and the wrong shape. Inside `ReadCastReport`, `withListynummer` only reorders the entries by `AuffNr` and then `CastOrderIndex`. The published-only filter runs only when `m_filter.FilterCastByProductionPublishCast` is set.

The cache has to remember which arguments built it. I'll keep them as a `Tuple<bool, bool>` next to the list and set it in `LoadBesetzungRapport`. Then `GetBesetzungRapport` reloads through `LoadBesetzungRapport` when the cache is empty or the arguments differ. That keeps one code path that fills both fields. When the report is null the check short-circuits before the tuple is touched, so a null tuple is harmless. I could have dropped caching entirely, but callers that load the report up front and read it repeatedly probably rely on it. Keying on the arguments keeps that benefit and stays correct.

For `withListynummer` I'll reuse the existing filter on published productions. The condition becomes `withListynummer` or the activity filter's flag. The reorder by list number goes away, so the entries keep the order `ts_DataBesetzung_C` delivers, and the doc comment now says by activity and position. The doc comment also has to say that only a report with the same arguments is reused.

While in that query, I'll read `SNr` with `Convert.ToInt32(record.GetValue(0))` instead of `GetInt32(0)`. The provider may hand the column back as a different integer type, and `GetInt32` would probably throw then.

Edge cases: `productionOf[c.AuffNr]` assumes every cast belongs to an activity in this collection, which holds since the cast filter is built from `this`. A cached report is still not refreshed for database changes when the arguments are unchanged. The test therefore needs a fresh `ts_DataAuff_C` after flipping `PublishCast`. The existing test should also clean `Stueck` rows now that it inserts one.

The test should pin down three things. After `LoadBesetzungRapport()` the default report still lists Rossi and Bianchi. `GetBesetzungRapport(true, true)` on the same instance is empty while the production has `PublishCast` false, which proves the cache was not reused. And a new instance returns both entries once `PublishCast` is true.